Several identifiers across the game scripts are misspelled: animaionTime, alpaColor, ShowBagAnimaion, GetBagIconPosion, ShowNomalOkAlert, WirteJsonToExternalResource and LoadJsonAsExternaResource. These typos make the code harder to read and to search, and they invite new mistakes whenever someone calls these methods. All of them should be spelled correctly, and gameplay behaviour must stay exactly the same.

In TrapItemController, both trap-removal paths read the current state length from a child animator into a local named animaionTime. One path uses child 2 and the other uses child 1. Each then destroys the object after 60% of that time and sets a different effect sound. Renaming the local to animationTime is purely cosmetic and self-contained, because the Destroy timing, the child indices and the sound assignments all stay as they are. The misspellings also appear in public methods that other scripts call, so renaming those is a cross-file job, not a local one.

For that reason I am fixing every definition and every call site together. GetBagIconPosion is renamed in both GameUiManager and DropItemController, and so are its callers in DropItem. The same goes for ShowBagAnimaion, ShowNomalOkAlert, and the FileManager read and write helpers. The private alpaColor field in DropItem also gets its proper spelling. Unity can also invoke methods by string, for example through inspector-wired events, SendMessage or Invoke. I still need to check for those, since the compiler would not catch such references. There is no behaviour to test beyond a clean compile and confirming that trap removal and the bag animation still run as before.